Command classes don't agree on the names of their overridable hooks. The same check is called CanAfford here, IsEnabled or EntityCanExecuteCommand elsewhere, and cost lookups are GetCost. The base command API is being unified. This empire-points placement command has to use the shared names so it keeps overriding the base members and behaves exactly as before.

This command places a structure or unit paid for in empire points. Its affordability override, CanAfford, returns false when EntityTemplate or Entity is null. That override is used in two places. One is the property that keeps the button armed for repeated placement when MaxInstances is 0. The other is after Build.PlaceBuilding, where it resets the selection command state once points run short. GetCost returns null because no regular resources are charged, and after placement EmpirePointsUsed grows by the entity's EmpirePointsCost. The base command's execution check is being named CanExecute and the resource cost hook GetResourcesCostOfCommand, and sibling commands are being moved to those names. If this class kept the old names, its overrides would probably stop compiling against the new base members, or would drift from what the base calls.

I'll do a straight rename: CanAfford becomes CanExecute and GetCost becomes GetResourcesCostOfCommand. I'll update both internal callers and the comment that refers to the check. No logic changes: the null guards, the null cost and the point charge stay the same. Other callers of the old names may still need a look. A test should confirm that a structure with no instance limit keeps the button armed while points remain, and resets the command state once they run out.